The minimap tests check the wrong things and break on harmless differences. When they compare the minimap's parts before and after the minimal map is switched on or off, they compare Transforms by their children rather than checking that they are the same objects. Zoom scales are compared for exact float equality. The cloned biome animator's name check assumes one exact suffix. `Toggle` is ambiguous. Cleanup between tests builds a throwaway Minimap. These tests should prove that the original parts are restored and that zoom steps are right, with no false failures and no cleanup side effects.

Several tests here capture the minimap's parts with Parts(minimap). That is an array holding m_smallRoot, m_biomeNameSmall, m_smallMarker, m_mapImageSmall, m_smallShipMarker, m_pinRootSmall and m_windMarker. The tests then compare the array against the parts after CreateMinimalMap or after MUIMapEnabled is set to Toggle.Off, using Assert.Equal or Assert.NotEqual. The claim under test is about identity: the minimap should point at the new map's parts, and later at exactly the original objects again. xunit does not check identity here. A Transform is IEnumerable over its children, so xunit compares Transforms by walking their children. Two different transforms with matching hierarchies can then pass as equal, and the assertion says nothing about which object the minimap holds.

I want a small helper that takes the expected array and the minimap and asserts Assert.Same for each index against Parts(minimap). It gets a comment explaining why plain equality is not used. Every Assert.Equal of part arrays in the create/restore and disable paths moves to it. The "something changed" check is harder, because NotEqual over the whole array has the same traversal problem. The clearest signal is that m_mapImageSmall is no longer the default one, so I'll assert NotSame on defaults[3] against minimap.m_mapImageSmall. That image is replaced when the minimal map takes over. A single reference check is stricter and easier to read than a negated whole-array compare.

The zoom test compares localScale to 1.1 and 0.9 with Assert.Equal, which is exact per component. After a zoom in and two zoom outs, rounding can leave the scale a hair off 0.9, and the test fails for no real reason. Unity's Vector3 == already uses a small tolerance. So I'll assert image.localScale == Vector3.one * 1.1f (and 0.9f), with the actual value as the failure message so a real miss still shows what happened.

The animator check strips "(Clone)" from the copied controller's name and compares the result to the original name. That rests on the exact naming of an instantiated asset. What matters is that the controller is a distinct copy whose name is derived from the original. NotSame already covers the distinct copy. Assert.StartsWith on the original name covers the rest without depending on the suffix.

Cleanup in Dispose currently calls MUIMap.GetDefaultObjects(new Minimap()) to reset the captured defaults. Building a Minimap just to blank them is roundabout. It probably also sets the defaults from whatever a bare component holds, and constructing it may touch shared state. What the next test needs is that no stale default references survive. So I'll reflect over MUIMap's public static fields and null every one whose name starts with "default" and whose type is a reference type. Value-type fields can't be nulled that way, so they are skipped. Any new default field will be picked up without touching the test. The existing resets of newMap, newMapObject and the English language stay.

Last, the file imports UnityEngine.UI and also does a static import of MinimalUIPlugin, so Toggle.Off can resolve to two types. An alias pointing Toggle at MinimalUIPlugin's Toggle settles it, and other test files that use both namespaces probably need the same alias. After these changes the tests should still show the swap to the new parts, hiding and restoring of "small", and the new map object being destroyed after a frame. They should fail only when the wrong objects are held or the scale is actually wrong.